Saving a settings file writes the SC02 parameters (ENUM_SC02_Lv_T through ENUM_SC02_Sn_n and the cases between them) into the wrong places in the CSV. The values saved differ from what the screen shows, so a saved file cannot be trusted. Each SC02 cell should carry its own value.

In the save routine, each SC02 case writes m_usSC02[iSheet, jMax, offset]. The offset is ecount minus ENUM_WRITTEN_TIME. The comment there assumes the SC02 arrays are indexed from ENUM_WRITTEN_TIME. vStoreToGUI, which fills the screen from the same array, probably indexes from ENUM_SC02_Lv_T, so the two disagree. The result is that every SC02 cell in the CSV probably takes an element shifted by the distance between the two enum members, or the index runs past the array. I still need to check that vStoreToGUI and the loading path really use ENUM_SC02_Lv_T as the base.

The simplest fix is to subtract ENUM_SC02_Lv_T instead, so saving uses the same base as the display. This works only if the SC02 members stay consecutive and in array order, so I am rewriting the comment to state that. I am not considering an explicit mapping table, because the switch already depends on that ordering. A test should set distinct values in m_usSC02, save, and check that the ENUM_SC02_Lv_T row holds element 0 and the ENUM_SC02_Sn_n row holds the last element.